The tutorial test's missile practice doesn't play the practice the way a player does. It pops each balloon by calling the kart's weapon-hit handler straight from the test, so it never checks that firing a missile from the pad pops a balloon. We want the test to aim the way a player would, fire with the X button, and see each balloon go. That way a broken fire-to-balloon path makes the test fail.

Today the loop over FTUETargets' "Targets" waits for each balloon to be active. Then it calls human.HitByWeapon() and asserts straight away that the balloon is inactive. That only proves the balloon reacts to a hit being reported. It skips input, lock-on and the missile itself, so the test could pass while firing in the real game pops nothing. The doc comment also calls it "a missile hit pops each balloon", which describes the shortcut more than the rule. The rule as I understand it is that each missile fired pops one balloon, and the next balloon appears after that.

I'll drive it through input the way the other tests do with the console lines. First, a "look 0 11" tilts the view a little downward so the lock-on lands on the player's own kart, which is what the practice seems to expect. Then, for each balloon, I'll hold X ("joystick button 2", a new constant beside A and Start) for 10 frames and release it. A missile takes time to fire and resolve, so I can't assert on the same frame. I'll use RunUntil with a 600-frame bound for the balloon to go inactive. The existing 1500-frame wait for each balloon to appear stays as it is. The test should pin down that one press-and-release removes the current balloon, and that after the last one the state still reaches Practice4 with the targets disabled. I'll update the summary to match.